When the app starts and the sign-in check fails because the network is down, the Network Unavailable message gets replaced by the login screen, so users think their credentials are the problem. The network-unavailable view should stay up in that case, and the login screen should appear only when sign-in is actually refused.

At startup, a timer callback calls APICall("H"). If it gets a usable response it fills in the signed-in state and caches the paths. Otherwise, unless an earlier response left the signed-in flag set and it takes the early return, it falls into the else branch, which calls hideall(false) and shows vslogin unconditionally. The comment in the new branch implies that APICall itself shows lNoNet when the network fails, though I still need to check that in APICall. If it does, the else branch then hides that view and shows the login form on top of it, so a network failure looks like a refused sign-in.

The fix is to use lNoNet.IsVisible as the signal. I reset it to false before making the call, so a value left over from an earlier tick can't stick. Then I show the login view only when lNoNet is still hidden after the call. I'm not going to make APICall return a separate error state, because that would mean changing every caller.

A test should cover two cases. With the network down, lNoNet should stay visible and vslogin should stay hidden. With a refused sign-in and the network up, the login view should appear.